In PlayerController, the helper that plays the sound when the player strikes a block is called PlayDeathSound. That name is misleading. Its summary says it plays strikeSfx, and every caller uses it right after CheckObj on an adjacent cube during an attack. Nothing about it relates to the player dying. Anyone reading or changing the audio code could easily think death audio is involved, or add a real death sound in the wrong place. The method should be named for what it does, with no change in behaviour.

Today the private method PlayDeathSound checks whether GameControl.control.audioVolume equals 0, which the summary treats as "sound on", and in that case plays the strike effect. It is called in six places. Three are in one set of right, left and down handling (cubeToTheRight, cubeToTheLeft, cubeToTheDown), and three more are in a second, parallel set that handles the same directions. Each call comes right after CheckObj on the targeted cube, before the bomb-name check that decides whether the cube is broken. The method is tied to striking only. The problem is purely in the name, and the doc comment already describes it correctly.

I want to rename it to PlayStrikeSound and update all six call sites, leaving the body, the audioVolume condition and the call order untouched. I considered adding a separate method and keeping the old one as a wrapper, but that would just keep the misleading name alive. The method is private (no access modifier), so the compiler limits its callers to this class. Even so, a project-wide search is worth doing, because something like SendMessage or an animation event could reference the name as a string. I'm not aware of any, but that still needs a look before I rename.

The bomb calls need no special handling. The sound still plays on a bomb strike, as it did before, since the call comes before the bomb check. No new test is really required. Any existing check should confirm that striking a cube still plays the strike sound only when audioVolume is 0, in both sets of direction handlers.